When the job name or scheme name filter is left empty, the paged job list and scheme list return the wrong rows, probably nothing, instead of everything for the user and company. An unset name should mean "no name filter" so that listing without a search term works.

Both paged queries turn a missing filter into an empty string before binding it. JobName and FangAnNames go through `?? ""` into @JobName and @Name. An unset name therefore reaches the database as '' rather than as no value. The SQL probably tells "no filter" apart from a real one by testing the parameter for NULL. If so, the empty string fails that test and is used as a real match, which narrows or empties the result. I want a null name to reach the query unchanged in both places. The alternative is to rewrite each query to also accept '', but that touches the SQL text in two places instead of simply dropping the coalescing.

Passing a C# null through AddWithValue does not mean SQL NULL with every provider. Some providers bind it as NULL and others leave the parameter unsent and fail. I need to check how this project's provider handles it, and use DBNull.Value if required. I also need to confirm the two query texts really test for NULL. A test should list jobs and schemes with a null name and get all matching rows, and a non-empty name should still filter as before.